The price-list module marks "no value" prices with the literal -2147483648.0, written out by hand in several conditions. It is the same value as int.MinValue, and the comments already call it that. A reader has to recognise the number, and a mistyped digit would quietly break the empty-price check. The same marker also appears as a raw number in the default-number property settings and in the component fixed-price check. I want every one of these comparisons to state plainly that the marker is int.MinValue, with no change in behaviour: a price counts as empty only when both its net and gross values carry the marker.

In this module the sentinel for an unset price is the double literal -2147483648.0. The first check decides whether to show the converted price line. It does so when currPrice exists and either Value or ValueWithVat differs from the sentinel. The purchase, final and recommended final price-list handlers use the opposite test. When currPrice is null or both values equal the sentinel, they show a StandardHTMLDialog naming the price list and currency. The comments next to these checks already say int.MinValue, so only the code still uses the bare number.

I'll compare against int.MinValue directly. The int is promoted to double for the comparison, and int.MinValue converts to double exactly, so each condition keeps its present truth value. I could add a named double constant here, but the sibling files show the codebase writes this same marker as a raw number too, and the default-number comment already calls it int.MinValue. The DB_DefaultNumber handling in the properties settings and the ComponentOfProduct.Price / PriceWithVAT check are both meant to use int.MinValue. One spelling across all of these is easier to search for than a new local name. I'll leave the || in the display condition and the && in the dialog conditions exactly as they are. Swapping them would change when a price counts as empty.

Apart from this module, the same replacement applies in the default-number settings. That covers both the read that sets cbUseDefault and the write when the box is checked. It also applies to the component price check, where I'll drop the (double) casts. Other raw occurrences of the number may remain elsewhere in the project, so that still needs a search. A test should pin down four cases. Both values at int.MinValue counts as empty. Only one set still counts as having a value. A null price counts as empty. A DB_DefaultNumber of int.MinValue reads back as "use default".